The counterparty page is moving to a DevExtreme data grid, but the controller still answers the old DevExpress MVC grid. Every load, create, update and delete returns a rendered partial view, while the new grid expects data it can page, sort and filter, edits posted as a row key plus a JSON object of changed fields, and a plain success or failure reply. As a result the grid cannot load rows, cannot save edits, and gives no clear message on failure. The controller should serve the new grid: load data, accept its inserts, updates and deletes, supply its dropdown lists, and return error text the grid can show.

Right now the controller is built around the DevExpress MVC grid's callback model. GetCounterparties calls FieldValues to fill ViewData with dropdown sources and returns the "CounterpartyPartial" view over CounterpartyModel.GetCounterParties(). Create, update and delete all bind a CounterpartyModel through DevExpressEditorsBinder, write any problem into ViewData under Message.VIEWDATA_ERROR, and then render the same partial again. The update action also places the model in ViewData["EditableItem"] so the old grid can reopen the edit form. None of this is useful to a DevExtreme grid. That grid sends DataSourceLoadOptions on load and expects JSON. On save it sends a key and a values string holding only the changed fields, and it reads the HTTP status to decide whether the save worked.

For loading, I'll inject an ICounterPartyRepository through the constructor and return Json(DataSourceLoader.Load(_repository.GetCounterParties(), loadOptions)). That way paging, sorting and filtering follow the load options instead of the whole list being re-rendered. The dropdown data has to reach the grid's lookup columns some other way. I'll fill ViewBag in Index, inside the HasFullAccess branch, with countries, counterparty roles, currencies, bank types and banks taken from the repository.

For saving, I don't want to rewrite AddCounterParty, UpdateCounterParty or DeleteCounterParty, since they already call the stored procedures. What's missing is a way to turn the grid's payload into a CounterpartyModel. FromGrid does that. It takes the existing row (null for a new one), applies the values JSON on top of it, and maps the result onto the model. It also fills cpRoles from the row's CP_Role_Id when nothing is posted, because the grid edits one role as a column rather than posting a comma-separated list. Update finds the row with GetCounterParties().FirstOrDefault(cp => cp.CP_Id == key). If nothing matches, FromGrid builds a fresh CounterParty, so a stale key gets a new object rather than a null dereference. Delete takes the key, falls back to the bound CP_Id when no key is sent, and calls DeleteCounterParty(out aliasName), filling the aliasName variable that was already declared. I'll accept HttpPut on update and HttpDelete on delete alongside HttpPost, so the grid's default verbs are allowed.

For the reply, I'll keep the existing pattern of setting ViewData[Message.VIEWDATA_ERROR] and add a small GridResult helper. It returns Ok() when no error text is set and BadRequest(error) when one is, and the grid shows that text to the user. Create and update currently ignore Result.Error, so that outcome would come back as a 200. I'll map it to Message.CRUD_ERROR so it becomes a 400.

There is also a CheckReference method marked NonAction whose only body is a call to itself. It recurses endlessly if it is ever called, and nothing in this controller uses it, so I'll remove it. Other files need matching changes. The repository projection has to expose Currency_Id and the active CP_Role_Id. The model needs to become partial so FromGrid can live beside it. Add and update should tolerate a null cpBranch, since the grid never posts one. The grid view itself also needs a look so its URLs and field names match these endpoints.

Tests should cover the following. A load returns the shape DataSourceLoader produces. A create with only some fields in values keeps IsActive true and derives cpRoles from CP_Role_Id. An update with a known key changes only the posted fields. A duplicate, Result.Error or exception produces a 400 whose body is the message text. A delete sent only as a key removes the right row.